The loss bill's submit-for-audit flow is out of step with the other stock bills, such as allot-price, packet and other-out. When audit verification fails, it reports the bill back as a plain draft and not as an error. It logs the submission under an operation type the others no longer use. It also reads the audit and pass outcomes with the older result and message vocabulary. The front end and the operation log should treat loss bills exactly like the other bills. That means the same failure state, message kind, log entry and "no audit needed" detection.

Today the loss-bill submit method calls the audit verification and checks for a Disagree verdict. On Disagree it returns at once with state Draft, type MsgType.Exception and the "saved as draft, exception while submitting" message. Otherwise it writes a Submit operation log, puts the bill into the auditing state and asks MakerAudit for the maker's level. If the maker's level allows it, it calls Pass and writes a Pass log when Pass reports MsgType.Information. It always finishes with a Success result typed Information, and the suffix text depends on whether the verdict was NULL ("no audit needed"), a completed audit or a plain submission.

The sibling bills are moving to one shared vocabulary for these outcomes. Allot-price and other-out now test for AuditingResult.Error on the verification result. Allot-price and packet now return BillHandleState.Error on failure. Their failure messages use MsgType.WithError, and their submission log uses BillOperationType.Auditing. Loss bills still speak the old terms. So a verification failure reaches the client as a draft and not as an error, the log entry has a different operation type, and the success and pass checks compare against message kinds the callers no longer expect. I want loss bills to match the others rather than keep a special case.

The fix is to translate each comparison and each produced value into the new terms without touching the control flow. The early return triggers on the Error verdict and reports BillHandleState.Error. The submission log is written as Auditing, still flagged true. The Pass check looks for MsgType.WithOk. The "no audit needed" test looks for NotSet. The final Success result carries MsgType.WithOk. I could remap the old names to the new ones in a shared helper, but that hides the mismatch and every other bill is being edited directly, so a direct edit here is the consistent choice. The failure return keeps MsgType.Exception for its Type. The siblings use WithError there, so I still need to confirm that Exception is what the client expects for a loss-bill failure or whether it should also become WithError.

On edge cases, the early-return branch stays the only path that skips the log and MakerAudit. The difference is that it now fires on the Error verdict, so it is worth checking what the verification service returns for a genuine disagreement under the new enum. If a disagreement is no longer Error, such a bill falls through to logging and MakerAudit. The addMsg expression still treats NotSet as "no audit needed" and requires a non-draft bill, both successes and IfAudit == Auditing for "audit completed". Those conditions are unchanged apart from the enum name. The remark handling before Pass is also untouched.

The comments above the early return and the log call still speak of Disagree and Submit. They will read wrong after this and should be reworded to match. Any client code that branches on the loss-bill handle state or message type probably needs a look too, since the failure now arrives as Error and success as WithOk.

A test should check four things. A verification Error returns BillHandleState.Error with the draft message and writes no operation log. A successful submission writes exactly one Auditing log before MakerAudit. A Pass result typed WithOk adds the Pass log. A NotSet verdict produces the "单据无需审核" suffix on a Success result typed WithOk.